Reading the property that reports whether the current slide holds an on-screen choice question (style 1 or 2) throws a NullReferenceException when no image meta is set. This happens with the parameterless constructor or a null meta. It should simply report false so callers don't crash.

The getter starts with res set to false. It sets res to true only when _curImgMeta.newQuestionObj is non-null and its style is 1 or 2. But it dereferences _curImgMeta straight away, without checking it. The existing comment admits that the parameterless constructor never sets _curImgMeta, so any caller who reads the property on such an instance, or after a null meta was passed in, gets a NullReferenceException instead of an answer.

The smallest fix is to add a null check on _curImgMeta before the other checks in the same condition. Short-circuit evaluation then leaves res at false. I could force every constructor to build a default meta, but that might mean different things to other code that checks the field. A null meta honestly means "no choice question", so false is the right answer. The comment needs rewriting to describe the new behaviour. A test should build the object with the parameterless constructor and with a null meta and expect false. It should also check that style 1 and style 2 return true, and that another style or a null newQuestionObj returns false.